When a batch import is refused for validation errors, the existing test only checks the error lines and that the grid stays empty. It does not check that the refused rows are dropped. Pressing batch submit afterwards should send nothing and report "无数据提交".

The test imports two bad rows and asserts the two error lines. It also asserts that gc_ShipTo has no DataSource. An empty grid does not prove the rejected rows are gone from the form's internal state. If some list behind the form still held them, btn_BatchSubmit_Click could still open FrmFedExBatchSumbit and post them. I want the test to pin down what the user actually sees when they submit after a failed import.

So I call the click handler through Ui.Answering and record any dialog that appears. If a FrmFedExBatchSumbit opens, I set a flag. I close it once txt_Info shows "所有数据提交结束", so the test cannot hang. Then I assert that the only message is "无数据提交" and that the submit form never opened. No production code changes with this. If the assertion fails, the handler probably keeps stale rows, and that would need a separate look.